The power-consumption breakdown code still uses vague, numbered enum names: icons IconParent1 to IconParent5, categories such as ecAxis, ecMainOuter and ecChildOuter, and columns ControllerName, ControllerNameVariable and Hala. It also uses Psa24V for the 24 V supply type. The form that draws the breakdown tree uses other, descriptive names for the same icons and categories, so the two places no longer agree. This code should use the same meaningful names, so that it builds against the shared definitions and a reader can tell which icon, category or column each entry gets.

This code builds one breakdown entry per constitution. For a 200 V controller, it looks up MAX_QNT_AXIS in DB table 27 and picks IconParent2 when the value is more than 1, otherwise IconParent1. The RCON gateway gets IconParent2. The PSA200 and PSA24 groups get IconParent3 and IconParent4, and actuators with no controller get IconParent5. Child categories are set the same way. Axes are ecAxis. PSA200 children and PSA24 integrated actuators are ecController. The RCON 24 V controller row is ecMainOuter. The power-supply lines are ecChildOuter, ecBreakerEach and ecIOEach. Controller model text comes from getControllerModel, fed by ControllerName and ControllerNameVariable, and every actuator's "HALA" value is read through enActuatorCol.Hala.

The form that draws the tree switches on names like controllerSingleAxis and controllerNotConnected, which are being moved to Single, Multi, PSA200, PSA24 and Disconnected. Its category switch is going the same way, so this file has to follow. I map each old name by what it means, not by its position. IconParent1 becomes Single and IconParent2 becomes Multi, which keeps the MAX_QNT_AXIS rule intact. IconParent3 and IconParent4 become PSA200 and PSA24, and IconParent5 becomes Disconnected. That last one matters because the drawing code hides labels and skips the trunk link for Disconnected.

For categories, ecAxis becomes Actuator and ecMainOuter becomes Controller. ecController, used for PSA200 children and PSA24 integrated actuators, becomes Integrated, not Controller. A name-based guess would get that wrong, so I follow what each assignment site describes. ecChildOuter becomes PartOfController, ecBreakerEach becomes Brake and ecIOEach becomes IO. Psa24V becomes V24 in both the skip condition and the branch that stores the 24 V figure.

The column enums need extra care, because their members are used through ToString() as DataTable column names in row indexers. Renaming Hala to AccelerationDeceleration, or ControllerName to ControllerSeries and ControllerNameVariable to ControllerType, only works if the tables are built from the same enum names. Otherwise the indexer throws at runtime even though everything compiles. I still need to check where those DataTables get their columns. The literal "HALA" key in the dictionary passed on to the calculation is a plain string, so it stays as it is.

A wholesale rename across the solution would be simpler than editing each site by hand. But the meaning-based mapping, especially ecController to Integrated and ecMainOuter to Controller, cannot be done mechanically. I also have to check whether any enum value is cast to int or saved to a project or result file by name. If so, order and spelling affect stored data, and old files would need to load into the new names.

A test should build breakdowns for each classification and check the results. A controller whose table-27 row has MAX_QNT_AXIS above 1 gets Multi, and one at 1 gets Single. The RCON gateway gets Multi, and PSA200, PSA24 and the no-controller group get their own icons. Each child should carry the expected category, with PSA200 children and PSA24 integrated actuators as Integrated and the RCON 24 V row as Controller. Model strings should still come from the series and type columns without an exception. For a V24 entry with CountPSA24 of zero, the result should be skipped, and otherwise the 24 V figure should be stored.